When a character leaves the world, whether it is destroyed or just taken off it, its unspawn is not reliably announced the way its spawn is. World-level listeners therefore miss removals. That leaves stale bookkeeping, such as aggro or targeting lists, pointing at characters that are gone. Every character leaving the world should raise the unspawn notification, and that notification should reach the world just as the spawn one does.

Right now `CharacterUnspawnedEvent` is built with the default `RoutedEvent` constructor, so it is given no routing strategy. Whether it ever travels from the character up to the world depends on that default, which I still need to confirm. The spawn side, by contrast, is announced from `OnStart` and reaches the world. I'll make the unspawn event explicitly `RoutingStrategy.Bubble` so it follows the same path up to the world as the spawn does. I'll also override `OnStop` to call `BroadcastCharacterUnspawnedEvent()`. That way the broadcast is tied to the component lifecycle and mirrors `OnStart`, rather than relying on each death or removal path to remember to send it.

Other code probably already calls `BroadcastCharacterUnspawnedEvent` directly, for example on death. Those callers need checking so the event doesn't fire twice. I also need to check that the route from the character up to the world is still intact by the time `OnStop` runs. A test should cover three things: destroying a character, and separately detaching it from the world without destroying it, each raise exactly one unspawn event that a world-level handler receives.